If a player goes from a level back to the level selector and then straight back to the main menu while the selector is still fading the level music out, the menu music can play at a lowered volume. Menu music started during that fade should always play at full volume.

InitGame.InvokeCall holds only one pending action in a single field and schedules it with Invoke. A second call made before the first delay ends replaces the stored action, and then both delays run that same action. So when the selector's fade and the main menu's music change overlap, an action is lost and the survivor runs twice. On top of that, in the branch that calls ChangeMusic, a fade stopped earlier can leave musicAS.volume below maxMusicVolume, so the new clip starts quietly.

I'll give each call its own coroutine that carries its action and delay, so both actions are kept and each runs once. That removes the need for the single field. Before that ChangeMusic call I'll set the volume back to maxMusicVolume. The test should reproduce the timing: leave a level through the pause menu, go back from the selector after half a second, and then assert that the scene is _mainMenu, the clip is mainMenuMusic and the volume is 1.